When a new value arrives while the job for the previous value is still running, the old job is cancelled, but the new job starts right away, so both run side by side. Jobs for one subscription should never overlap: each new job should start only once the cancelled one has actually ended.

Today `SelectTask` maps each value to `Observable.FromAsync` and uses `Switch`. `Switch` disposes the old inner observable, which cancels its token, and then immediately subscribes to the new one. A job that takes a while to notice cancellation therefore still runs while the next one begins. `SubscribeTask` probably rests on the same path, so it has the same overlap. I keep `Switch` for cancellation and result selection, and chain the jobs inside `FromAsync`. Each job swaps its own `TaskCompletionSource` into a shared `previousJob` with `Interlocked.Exchange`, awaits the previous one, and signals its own completion in a `finally`. That way a failing or cancelled job never blocks the next one.

Several details matter here. `Observable.Defer` gives each subscription its own chain. `RunContinuationsAsynchronously` stops the next job from running inline in that `finally`. A job superseded while it waits should throw `OperationCanceledException` before calling the selector, and that is swallowed quietly. The doc comments need updating. Any caller whose loop relies on being cancelled by the next job needs a look, because the next job now waits for that loop to end. The test should pin this down: after values 1 and 2 only "start 1" is logged, and once job 1 is released the log reads "end 1, cancelled: True" and then "start 2".